The well-control form reads control state from a background thread by repeating a verbose Invoke-plus-cast pattern at every call site. The reads should go through one consistent typed UI-thread accessor, so they are shorter, harder to get wrong, and easier to maintain.

Right now IsYellowOnUi, TextOnUi and the Fast Run ESD shutdown step each marshal onto the UI thread by calling Invoke with a hand-built Func and then casting the object result back to bool or string. The cast is unchecked: if the delegate type and the cast ever disagree, it fails only at runtime. Every new read repeats this boilerplate. I'll route all three through a generic ReadOnUi helper that takes a lambda and returns its typed result, so the compiler infers the type and the casts disappear. ReadOnUi isn't defined anywhere in these hunks, so I still need to confirm that it exists elsewhere in the partial class, or add it there.

For IsYellowOnUi I'll read BackColor across the thread boundary and compare it to Color.Yellow on the calling thread. This is equivalent, because Color is a value type. The rbFastRunESDClosed.Checked read keeps its meaning: only that radio button is read, and the open one is taken to be its opposite. A test should pin down that each accessor returns the same value as before, both when called from a worker thread and when called from the UI thread.